The PDF form-filling code still depends on the TributaLib namespaces. The project needs to build against iTextSharp instead, so every PDF reference in this file (the imports and the fully-qualified colour constants) must point at iTextSharp. The drawn output should stay exactly the same.

This file imports TributaLib.text and TributaLib.text.pdf. In the ellipse-marking branches it also spells out TributaLib.text.Color.BLUE in full before Fill and Stroke. The project is moving to iTextSharp, so these references no longer resolve. The calls themselves (Ellipse, SetColorFill, Fill, Stroke) are the same on iTextSharp's PdfContentByte, so only the namespace needs to change.

I could rely on the using directives and shorten the colour to Color.BLUE. But bare Color is probably ambiguous wherever System.Drawing is imported, so I keep the fully-qualified iTextSharp.text.Color form. The blue fill still stays in the graphics state afterwards, which the comment about the footer and watermark depends on. The other form-filling files need the same namespace swap. Any TributaLib-only import, such as a codec namespace, should be dropped rather than mapped. A rendering check should confirm the blue oval and the later blue text appear unchanged.